At five stars, RenYingYing's attack growth (吸星大法) only rolls when her level changes. Once she is at five stars her level stops changing, so her attack never grows. The bonus should build up as she attacks, the same way the skill text describes it.

Right now the roll sits in the block that runs when LastLevel differs from Level. That block is guarded by Level >= 5, so it fires at most once per level-up at five stars or above. After that it never runs again. The result is that skillATK, and through it ExtraATK, hardly ever moves. The intent is a per-hit chance: a 1-in-4 roll that adds 2 attack while skillATK is under 400.

I'm moving that block into the attack path, inside the existing Level >= 5 branch and ahead of the 50% extra-hit roll. The level-change handler then only updates LastLevel. I'm keeping the subtract-then-re-add on ExtraATK so the bonus isn't counted twice when other sources also write to ExtraATK. The cap check stays as a strict less-than 400. Because each gain is 2, the value stays even and stops at 400.

A test should raise her to five stars and check that ExtraATK is still 0. It should then let her hit a dummy for a while and check that ExtraATK has grown past 2 and is a multiple of 2.